The humidity boost state parameter (register "40220121") is shown with a pascal unit, as if it were a pressure reading. It is a state value, not a pressure, so the label misleads users. It should show no unit, like the filter notification.

Each entry in this block pairs a description key with a unit, an update rate and a register address. `_currentHumidityBoostState` was probably copied from a pressure line: it uses `UnitPascal`, the same unit as the actual pressure entries just below it. Its description says "HumidityBoostState", so the value is a state, not a measurement in pascals. The filter notification, which is also a status value read at `UpdateRateSlow`, uses `UnitEmpty`. That is the convention I'll follow here.

I'm only changing the unit argument to `UnitEmpty`. The slow update rate and the address stay as they are. I considered adding a new unit for on/off states, but the existing empty unit already fits. I should still check whether any display or formatting code uses the unit to decide how to render this parameter. A test should assert that this parameter reports `UnitEmpty`, while the pressure parameters still report `UnitPascal`.